The transaction watchdog timers in the GOBFlash controller pass a bare -1 as the period whenever they are created or re-armed. A reader has to know that -1 means "fire once, never repeat", and the comment about re-arming the 5 s watchdog does not say it. Every one-shot timer setup should state its intent through the framework's named "infinite" value. Timing behaviour should stay exactly the same.

Each watchdog here is a System.Threading.Timer. It is created with a due time (either `milliseconds` or 5000) and a period of -1. Several reply handlers check `_transactionTimer` for null and then call `Change(5000, -1)` to push the deadline back after each reply. The literal -1 is what makes each timer fire a single time, so the callback can dispose it, disconnect and report a status such as SessionExpired. That is correct, but the meaning is hidden in a magic number. Someone reading `Change(5000, -1)` could take it for an error sentinel or an off-by-one.

I'll replace every -1 period with `System.Threading.Timeout.Infinite`, which is the framework's own constant for exactly this purpose. The value is identical, so no behaviour changes. I'm writing it fully qualified so I don't have to touch the using directives at the top of the file. The due times of 5000 and `milliseconds` stay numeric; naming those is a separate question I'm leaving alone. I need to catch every occurrence: the two constructor calls and the four `Change` re-arms. A leftover -1 would make the code inconsistent again. A search of the rest of the project for other `Timer` or `Change` calls with -1 would probably be worthwhile. A unit test can't tell the difference here. At most a test can confirm that the watchdog still fires once after 5 s of silence and that a reply in between pushes the deadline back.